The client has moved to the renamed ClientCommon API. Inventory item types now live in a top-level `InventoryItemType` enum, and command names are in PascalCase. The old `Enums.InventoryItemType` nesting is gone, and so are several namespaces: RTL, ClientCommon.NPC and ThirdPartyAPIs. This GameUIController partial still uses the old names in its purchase-reply handling, so it no longer compiles against the current ClientCommon. It needs to build again, and the changed inventory slots from a purchase reply must still be classified and applied exactly as before, as gear or as item.

This partial of GameUIController processes `changedInventorySlots` in two purchase replies. One of them is referred to in a comment as the magic powder purchase. For each slot it looks up any existing entry in `InventoryList` by `SlotNo`.

If the reply marks the slot as gear, the code builds a `HeroGear` from the single `accountHeroGear` and adds a new slot with a count of 1. If it marks the slot as an item, it goes down the item path. Both tests currently compare against `Enums.InventoryItemType.InventoryGear` and `InventoryItem`, and the new slot's `SlotItemType` is set from that same nested enum. The file also pulls in `RTL`, `ClientCommon.NPC` and `ThirdPartyAPIs`.

The other partials being updated alongside this one show the new shape. They drop `using RTL`, they compare against `InventoryItemType.Gear` and `InventoryItemType.Item` directly under `ClientCommon`, and they use PascalCase command names. So here I map `InventoryGear` to `Gear` and `InventoryItem` to `Item`, casting to int as before. I also drop the three stale usings.

I could alias the old nested name back in. But that would leave this file as the one place still speaking the old vocabulary, while every other file speaks the new one. Direct renames keep it consistent with those files.

The main risk is the numeric value behind each name. These comparisons are against raw ints from the server. If `Gear` and `Item` don't carry the same values that `InventoryGear` and `InventoryItem` did, slots would quietly fall through both branches, or land in the wrong one. That still needs a check against the ClientCommon definition.

A related mapping in another partial turns the old `PROP` into `Item`. That suggests the item-type naming was consolidated there as well.

I should also confirm that nothing else in this file used types from the removed namespaces. The compiler will catch that.

The unchanged behaviour stays as it is. Every gear slot in one reply is still built from the same single `accountHeroGear`.

For testing, I'd feed a purchase reply containing one gear slot and one item slot. The assertions should be:

- the gear slot becomes a new `InventorySlot` with `SlotItemType` equal to the int value of `InventoryItemType.Gear` and `Count` 1;
- the item slot goes down the item path;
- neither slot is skipped.

That pins down that the renamed enum values line up with what the server sends.